The transport enum classes don't agree on which TEnum base they derive from. Some use TransportUtilities.TEnum, others IpPbxCDSSharedServiceLib.Transport.TEnum, and some a per-namespace TEnum in Reporting or Users. The project should have one shared TEnum base in the RenviLix.Transport namespace. Every transport enum class, including the Users ones, should derive from it so the serialization contracts and type references line up.

TMembershipEnum, TParallelCallEnum and TPhoneBookEnum in RenviLix.Transport.Users currently inherit from TransportUtilities.TEnum. Other Users classes such as TUserPhoneCallListEnum and TInternalNumberEnum inherit from RenviLix.Transport.Users.TEnum instead. The result is that classes in one namespace have different base types. Any code that treats these enums polymorphically, or resolves TEnum by name, probably picks up whichever base is in scope. The fix is to make every one of them derive from RenviLix.Transport.TEnum. I'll use the fully qualified name rather than a using directive. The file looks like generated code with qualified names throughout, and a plain "TEnum" could still bind to a Users-local TEnum if one remains.

This is one step in a broader cleanup. The PortManager and Reporting enums are being moved to the same base, and some using directives and aliases elsewhere (WCFUtils, Status) are being adjusted. The new base needs to provide whatever members these subclasses rely on. That includes the bound/unbound row handling the comments describe, so it needs a check. A test should confirm that each of these classes is assignable to RenviLix.Transport.TEnum and still round-trips through DataContract serialization. It should also confirm the serialized shape of the entry arrays, such as ParallelCallsEntries and PhoneBookEntries, is unchanged.